In minigames such as Vaccumore and Shyphonith, the minigame cursor does not follow the mouse. The brush manager is never set up for a minigame, and its per-frame mouse update runs only in normal play levels. The cursor should track the mouse at that minigame's configured offset, the same way the brush cursor does in a level. Otherwise the player cannot aim.

Today StartMinigameBodies only initializes the physics manager when the game state is Minigame. UpdatePlayLevel calls brushManager.UpdateMouse only when playLevel is true. ResetPlayLevel resets the brush and physics managers only for play levels. As a result, in a minigame the brush manager never learns which minigame is running and never updates the pointer. A minigame's cursor, whose displacement lives on the brush manager (mouseDisplacementVaccumoreCursor, mouseDisplacementShyphonithCursor), therefore stays put.

I can reuse the brush path rather than give each minigame its own mouse loop. In StartMinigameBodies I'll call brushManager.InitializeLevel with menuManager.GetCurrentLevelNumber() so it can pick up the minigame's controller. I'll also let UpdateMouse run when minigameLevel is true. The born checkpoint check inside that block needs born to be non-null, so it probably stays inert in minigames, but that deserves a look. For reset, the brush manager should reset for minigames too, while physicsManager.Reset stays limited to play levels, so I'll split the condition. It also needs checking that InitializeLevel handles a minigame number correctly.

A test should move the mouse across frames in each minigame and assert that the cursor sits at the world mouse position plus that minigame's offset, with no logged errors. Pausing and resuming a minigame should still work cleanly.